Under Mono, opening the quarter entry form (frmSaisieTrimestre) as a child of the main window breaks once the form is closed, because Mono keeps a stale window around. .NET does not. The form should open at the top-left of the main window and close cleanly on both runtimes.

Today the Load handler of frmSaisieTrimestre sets Me.MdiParent = frmPrincipal directly while the form is being shown. It then sets AcceptButton and CancelButton, and later Top and Left to 0. On Mono, making a form an MDI child at that moment leaves a stale window behind, and that window fails once the form is closed. The same pattern is in several other forms, so I am applying one fix everywhere. I am deferring the reparenting with BeginInvoke so it runs right after the form is shown. I am not moving it to the caller, because the other forms set their parent in Load as well and I want them to stay consistent.

Top and Left must move into the same deferred block. They only mean "top-left of the main window's client area" after the form becomes an MDI child. Setting them first would place the form relative to the screen, and then reparenting would move it. AcceptButton and CancelButton do not depend on the parent, so they stay where they are.

One thing I still need to check is whether this form has the same guard as some other forms, which exit early when MdiParent is already set, to handle Mono raising Load a second time.

A test should open the form, check that it is an MDI child of frmPrincipal at position 0,0, then close it and open it again on Mono without an error.